When several videos are queued and converted together, the settings picked for one video can carry over to the others. A video that was given a different resolution or sample rate is not converted with its own choices. Each video should be converted with the settings made for it, so that a batch gives the right output for every file.

The comment I am planning for Convert_start describes how the converter works. Convert_video selects each row in turn and reads the settings from the first selected row. Whatever rows the user has selected when conversion starts are still selected when the first video is converted. So if the user selects all rows, or leaves another row selected, the settings of that first selected row are probably applied to the wrong video. I will clear DataGridView1's selection at the start of Convert_start, before the counters are reset. Then only the row Convert_video picks is selected when it reads the settings. I prefer this to rewriting how Convert_video reads settings because the fix is small and local. I still need to check that nothing after Convert_start depends on the user's selection.

The existing test should cover this case. It will add a second clip at 640x360 and change clipA to VGA 640x480 with a 22050 sample rate. Then it calls SelectAll before converting. It asserts that clipA comes out at 640x480 and 22050, while clipB keeps 640x360 instead of taking clipA's resolution.